In processScript, the local that carries energy from one script node into the next is named zeroEnergy. After the first node it holds the previous module's output, not zero, so the name misleads readers. It should be renamed to describe what it actually carries, with no change in behaviour.

processScript starts with a pure energy of 0 and passes it to the first node's module through energyIn. It reads that module's deploy energy and then overwrites the same variable with getOutEnergy, so every later node receives the previous module's output. Finally it runs the actuator and calculateEnergyBalance. A comment already explains that the variable is reused, but the name zeroEnergy contradicts that. It is only accurate for the first iteration, and it invites someone to assume every module gets zero input.

I'll rename it to inputEnergy, which fits both the initial 0 value and the chained output. Removing the explanatory comment would also be possible, but it still helps, so I'll keep it. This is a pure local rename, so nothing outside the method refers to it and nothing else needs to change. Behaviour is identical. A test, if any exists, should still confirm that the first node gets 0 pure energy and each later node gets the previous module's out energy.